In the page's click handlers, locals have single-letter names like t and x that say nothing about what they hold. Reviewers have to trace each cast to learn that one is the main window and the other the clicked table item. The request is descriptive names, with no change in behaviour, in line with similar naming cleanups in other pages.

StatusGraphicItem_Click casts Application.Current.MainWindow to MainWindow into t. If t and e are both non-null, it casts e.Parameter to BaseUITable into x. It sets x.IsCurrent when x is non-null, then calls t.ChangePage("Manage"). CreateCustom_Click uses the same t cast, sets CreatePageOk to true and calls ChangePage("Create"). The logic is fine; the names are the problem. I'll rename t to mainWindow in both handlers and x to table. The names come from the declared types, matching the renames of other pages' locals, such as popup. A wider refactor, like a shared helper for the MainWindow cast, would mix structural change into what should be a pure rename, so I'm leaving it out.

The behaviour has to stay exactly as it is. That includes the null checks, and setting IsCurrent before ChangePage so Manage opens on the marked item. It also includes setting CreatePageOk before switching to Create. CreateCustom_Click still does not null-check its cast, and a rename isn't the place to change that. Each local is used only inside its method, so nothing else needs updating. A test should confirm that clicking a status item with a BaseUITable parameter still marks it current and opens Manage, and that Create custom still opens Create.